The iterators under the feature's construction layer still refer to the advisor and user-connection interfaces through the collaboration model-store interaction namespace. Those interfaces should be referenced from the construction namespace that the iterators serve. Every iterator should then agree on a single source for these types, and the iterators should stop depending on the collaboration store for these two contracts.

Today JoinIterator stores an IModelStoreInteractionAdvisor and an IUserInteractionConnection, and its constructor takes both. It names them by their full path under com.rational.rose.dm.core.collaboration.model.store.interaction. ParameterIterator, EntityIterator, IndexIterator, KeyConstraintIterator and JoinElementIterator do the same thing. The goal is for all of them to resolve these two interfaces from com.rational.rose.dm.core.feature.invocation.construction instead. Because every reference is fully qualified, there are no using directives to adjust. I only have to rewrite the qualified names on the fields and the constructor parameters. The field assignments and the join-vector enumeration stay the same.

Other references in these iterators to the collaboration namespaces, such as ITable, IJoin and the iterator interfaces, stay as they are, so this is not a wholesale namespace move. I still need to check that the construction namespace really declares both interfaces, and that every caller constructing these iterators passes objects implementing them there. A build covering all the iterators and their construction sites is the main check. A test should build a JoinIterator from advisor and connection instances of the construction-namespace types and confirm that iteration still works.